Some commands that should act on the current selection stay disabled for selections that qualify. Their enablement checks test the selected geometry's EntityLevel against EntityLevel.Document, a level that ordinary selected items do not carry. They should be enabled whenever the selection contains entity-level geometry.

In two places the enablement logic first runs some checks on an allowed flag. It then asks whether GeometryDisplayControl.SelectedGeometry contains any item whose EntityLevel is EntityLevel.Document. One of these feeds into a later pass over non-transformable selections. The other simply returns the flag. Selected geometry is probably tagged at the entity level, given that related code sets EntityLevelSelectionFilter to EntityLevel.ENTITY. So the Document test probably fails for normal selections and the commands stay off.

I will compare against EntityLevel.ENTITY in both spots and leave the surrounding checks alone. Related handlers elsewhere are moving to ENTITY too, replacing TriSurfaceMesh and SOLID, so all the checks should agree. Edge cases: an empty selection still gives false, and the non-transformable check still runs afterwards. A test should select entity-level geometry and expect the command to be enabled. With an empty selection it should expect the command to be disabled.